The chart rendering classes refer to three core types by opaque names: the size/bounds object passed to every draw and calibrate routine, the chart property object handed to each renderer's constructor, and the chart label type that is copied and styled for axis labels and titles. Anyone reading or changing an axis or grid routine has to look up what those names mean before the signatures make sense. Those types should go by descriptive names everywhere they are used in the renderers, with no change to how any chart draws.

Today every renderer in this hierarchy (zvjZ, zRjZ, zBjZ, zKjZ and their relatives) takes its drawing bounds as a zcjZ, gets its property set as a z5lZ through the constructor, and builds labels as zPlZ values from xlmbQ.xTzbQ.get(n).copyLabel(). The logic itself is readable. calibrateGraph_Y divides the height, less margins and the bottom label band, by the division count, and drawGrid splits into drawGridY and drawGridX. But the parameter types tell nothing about what the object is. I plan to give the three types descriptive names, OZSize, ChartProperty and OZChartLabel, and update every use in the renderers.

The whole job is a type rename. Member access stays as it is: d.xHibQ and d.xGibQ are still read the same way, and label calls like applyWordWrap, setKey, setCaption, setInclined and autoSizeOffSet keep their names. I am renaming only the types, not their members. Renaming members too would make the change much larger and harder to check, and can come later. No arithmetic, no condition and no order of items added to xrmbQ.xqpbQ or the other output lists changes.

I could instead put a using alias at the top of each renderer file that maps a readable name onto the existing type. I reject that. The real type would keep its opaque name in the rest of the project. Each file would carry its own alias, and the aliases could drift apart. Search and navigation tools would still show the old name. Renaming the type declarations once and updating the references gives a single name everywhere.

Because this is a class hierarchy, the references must change together, or the build breaks in ways that are easy to miss. The constructors in zvjZ, zRjZ, zBjZ and zKjZ all forward (pDC, m, p, s, t) to base, so the property parameter type has to match from the root constructor down. paintBasic is an override in zvjZ and zBjZ, so its parameter must match the base declaration exactly. If it did not, the code would fail to compile, because an override must match a base method and none would. Methods with the same name in sibling classes, such as the protected, non-virtual commonjob, etcGraph and drawXAxisLabel, each need their own update. calcTickInterval is virtual in zRjZ, so any override of it needs the same treatment. Static members are reached through the type name too, as in the scale-type check against z5lZ.SCALE_TYPE_DATE in zBjZ, and that has to become ChartProperty.SCALE_TYPE_DATE. Other files outside these renderers probably also use these types, in chart setup, the label style table and the 3D renderers, and each one still needs a look.

One spot needs care. In zRjZ.calcLabelXInset a local variable is literally named zPlZ2. It only looks like the old type name. It is an ordinary identifier and needs no change, since its type moves to OZChartLabel either way. A blind text replace of zPlZ could also hit identifiers like this, or text inside strings and comments, so I will use a symbol-aware rename and not string substitution.

Because behaviour must not change, a test should pin down output, not structure. The project must build with no new overloads created by accident. A paintBasic override in particular must still be called from the base. Rendering a fixed set of charts must produce the same drawing lists as before: line charts through zvjZ, combined left/right axis charts through zRjZ and zBjZ, including a date-scale X axis to exercise the SCALE_TYPE_DATE branch, and a 3D chart through zKjZ with Z-axis labels.